The InRoads link element still reports its domain type through the old storm-sewer modeling element enumeration. The downstream-node check in the link logic compares against that enumeration too. Both should use the domain element type enumeration the rest of the InRoads import now relies on. Otherwise the types no longer line up, and free-exit detection can misfire.

Today DomainElementType() on this link class returns ModelingElementType.StormSewerLink cast to int. Further down, when a downstream InRoads node has no outgoing conduits, the code compares that node's DomainElementType() with ModelingElementType.StormSewerStructureOrCulvert to decide whether the down element name becomes FREEEXT. The related InRoads code is moving to the Syrofen.Domain enumerations. BuildUDXData, for example, now takes a domainElementType int. So probably the node classes report Syrofen.Domain.DomainElementType values as well, and the integers would no longer match across the two enumerations.

I'll have the link return DomainElementType.BaseLinkElementManager and compare the node against GravityStructureElementManager. That keeps both sides of the comparison in one enumeration. I still need to check that the InRoads node classes actually return GravityStructureElementManager, or the free-exit branch never fires. A test should confirm that a terminal gravity structure gets FREEEXT and that other terminal nodes take the else path.